When a player presses a cheat key in a multiplayer session, the cheat action reaches other clients but nothing happens there. Remote clients should handle the received cheat action, but only when cheats are enabled for their local player. The host should not apply it a second time.

Right now CheatInfo only carries data, namely keyPressed plus what it inherits from NetworkActionInfo. It has no ProcessOnClient override, so receiving clients do nothing with it. The sibling action types are getting the same treatment: each overrides ProcessOnClient and returns early when NetworkServer.active so the host does not apply its own action twice, and all but CraftInfo then call a separate public method that returns a bool. I'll follow that pattern with an ApplyCheat method, and keep it separate so it can be called and tested directly. That needs the Mirror import.

ApplyCheat has to guard against a missing Player.instance, a null cheats component, and cheats being disabled, and return false in each case. For now it only logs actionType, keyPressed and senderDisplayNameRichText and returns true. The actual per-key cheat effects still need a look. Tests should check that the host skips the action, that each guard returns false, and that the enabled path returns true.